The export screen in the Fronteira namespace no longer builds against the current Brabevex client library. The form's close and undo-object-event handlers and the fill, column-mounting and row-mounting handlers of several grids still pass arguments with the old out/ref modifiers. The compiler rejects each of these calls. Those grids are the complementary values, exchange contracts, invoice items, complements and returns grids. The screen needs to compile against the library as it is now and behave as before: closing, undoing an object event, and filling each grid should work without changing what users see.

Every handler on this form follows the same pattern. It calls a Pre step, then the main step, then a Pos step on a Brabevex component, all inside a try/catch. The close handler declares returnResult as DialogResult.Cancel and undoDataForm as false. It passes both by ref to ClosePre, then hands them to Close. The undo handler gets oldEvent from UndoObjectEventPre through out, then passes it through out again to UndoObjectEvent. Each grid's handlers pass hasModifiedRows to Fill, hasAppCols to MountColumns, and modified as the last argument of MountRowPre, all through out. In C#, the argument modifier has to match the parameter declaration exactly. If the library now declares these parameters the other way round, every one of these call sites is a compile error.

The cause is the component signatures. ClosePre now probably takes its two values as out. UndoObjectEvent, Fill, MountColumns and the final parameter of MountRowPre probably take theirs as ref. I'll confirm this against the library's declarations rather than trust the error list alone. The same mismatch appears in the contas a pagar, contas a receber and notas fiscais screens, and they are being aligned in the same way. So this is a library-wide change, not something specific to this form. I will not add adapter overloads or wrap the components to keep the old modifiers. The generated-style handlers are meant to call the component directly, and adapters would just hide the real contract.

For the calls that become ref, the variable has to be definitely assigned before the call. oldEvent is fine because UndoObjectEventPre assigns it through out first. hasModifiedRows and hasAppCols are probably the handler's own ref parameters, as in the other screens' MountColumns wrappers, so they are already assigned. I still need to check each handler signature in this file to be sure. For modified in the MountRowPre calls, I need to check whether it is a ref parameter of the handler or a local. If it is a local with no initializer, the build will still fail and I will have to give it a starting value.

Going from out to ref also changes the contract. Whatever value the caller holds now reaches the component. Before, the callee was required to overwrite it. I'll check that the grid's caller passes sensible starting values into Fill and MountColumns. For ClosePre going to out, the reverse applies. The Cancel and false initializers no longer affect anything, because ClosePre must assign both. Close then gets whatever ClosePre decides. I will leave the initializers alone since they do no harm, but nobody should rely on Cancel as a fallback anymore.

Only the modifiers change. The call order stays the same, and so do the MountRow and MountRowPos calls, the catch blocks and the argument values for obtainedEvent and colItems. The other screens also drop using directives for namespaces that probably no longer exist or are no longer needed. One of them casts to IDisposable instead of BrabevexObject. I'll check this file's using list and dispose code for the same issues before I consider it done.

The first check is that the project builds. After that, a smoke test of the screen should cover the following. Closing the form should produce the dialog result that ClosePre determines. Undoing an object event should restore the previous event. Each of the five grids should fill, mount its columns and render its rows. The hasModifiedRows and hasAppCols flags should still reach the callers correctly after passing through ref.